Two problems in the marshalling helpers. A fixed text field that is all zeros currently comes back as a string of NUL characters instead of an empty string. Reading a record from a stream fails when the stream, such as a serial line, delivers the bytes in several smaller pieces. Both should work correctly.

The string helper decodes the whole field and looks for the first NUL. It cuts only when the index is greater than zero, so a field that starts with NUL, including an all-zero one, is returned untouched as a run of NUL characters. The fix is to cut whenever a NUL is found, index zero included. An all-zero field then yields an empty string. A test should pin that, plus a round trip of a short string padded into a wider field coming back as just the text.

FromStream makes a single Read call and treats any partial read as a truncated record. A Stream may legally return fewer bytes than asked, so a record that arrives in chunks throws EndOfStreamException even though the data is all there. I'll loop on Read, advancing the offset, until the buffer is full or Read returns zero. Growing the buffer or wrapping the stream would not fit here, because the buffer is already sized from Marshal.SizeOf. The existing semantics stay: zero bytes in total returns default(T), and a record cut off by the end of the stream still throws. A test with a stream capped at three bytes per read should cover a full record, then end-of-stream giving default, then a five-byte stream throwing.